The device discovery code in the CyvoNex namespace has local variables with meaningless names. In the host-entry loop the address string is `address2`, a persisted IPv6 list is `ipv6AddressList1`, and the discovered-device count is `nnum`. In the WSD branch a string is set to empty and then overwritten on the very next line. None of this is broken, but it makes the discovery logic harder to read and review. I want clearer local names and the redundant initialization gone, with discovery behaviour, logging and stored addresses left exactly as they are.

In the WSD branch, `ipAddr` is declared as `string.Empty` and then immediately assigned from `GetWsdIpAddr(_theDevice.PrinterName)`. The following check guards against both null and empty, so the initial empty value never matters. Folding it into one declaration changes nothing.

Further down, the loop over `ipHostEntry.AddressList` turns each `IPAddress` into a string named `address2`. For IPv4 that string goes to `SetAddress`, `SetIPv4Addresses` and the debug line. For IPv6 it goes to `SetAddress` only when `addr4Discovered` is still false, and it is always added to `ipv6Addresses`. The persisted-address fallback reads `_theDevice.IPv6Addresses` into `ipv6AddressList1`. The SDI path fills `nnum` from `SDI_getNumDiscoveredDevices` and compares it to 1. The suffixes and abbreviations suggest collisions or alternatives that don't exist here, so I'd rename them to `address`, `ipv6AddressList` and `numDevices`.

The main risk in a rename is shadowing, or a duplicate name in an enclosing scope. C# rejects a local whose name is already used by a local in an enclosing scope. So before renaming I need to check the surrounding method for any other `address`, `ipv6AddressList` or `numDevices` whose scope overlaps each use. If there is one, the compiler will report it and I'll pick a different name. Fields with these names would be shadowed quietly rather than rejected, so I need to look for those too, because any later use meant for the field would then bind to the local. I'm leaving `num`, `DEVICE_INDEX` and the logic itself alone. Restructuring the IPv4/IPv6 branching is outside the scope of a readability cleanup.

Every change here is a local rename or a merged declaration, so no other file should need editing. The main check is that the project still compiles. If there is coverage around discovery, it should confirm three things after the rename. An IPv4 host entry sets both `SetAddress` and `SetIPv4Addresses` to the same string. An IPv6 entry that comes after an IPv4 one does not overwrite the address. A WSD printer with an empty or null IP still skips the address block.